Dialogs built with the dialog builder always show their close (negative) button. Some prompts should offer only the positive choice, and today callers cannot hide the close button when building such a dialog. Callers need a chained builder option to show or hide that button. By default the button should stay visible, so existing dialogs look and behave as before.

Right now DialogBuilder collects title, message, the cancelable flag and three callbacks through chained setters. Show hands all of them to DialogMenu.Show and returns DialogMenu.Instance. Nothing in that path touches the close button, so whatever state the prefab has is what the user sees. To let a caller drop the negative choice, I'll add a boolean field that defaults to true, plus a chained setter that returns the builder like the others do. After DialogMenu.Show has run, Show sets the active state of DialogMenu.Instance.btnClose from that field.

I am not threading the flag through DialogMenu.Show's signature. That would mean touching every other caller of that static, so doing it in the builder keeps the change local. The order matters, because Instance may only exist once Show has opened or created the dialog. The dialog instance is probably reused rather than destroyed, so the button state would otherwise persist from an earlier call. Setting it on every Show, including back to true, avoids that. A back press still reaches OnCancel when the dialog is cancelable, even with the button hidden. A test should check that the button is visible by default, hidden when the setter is passed false, and visible again on the next default build.